When a relay in a lectern's network is removed, a chest that only reached the lectern through that relay drops out of the network. A deposit made after that should not land in the orphaned chest. The item should stay in the player's backpack, and the lectern window should stop listing the chest's contents. Stale routing must not move items to storage the player can no longer reach.

The server rule tests already build lecterns, relays and crystal-linked chests through Host. They run frames with FrameLoop and read the lectern's listing through Window.Rows. What I want to check is the path where the network shrinks while a window is still open. I build a lectern at the origin row, a relay 10 units out, and a crystal-marked wood chest at 20 that holds 5 Wood. After a second of frames the window should list "Wood x5". Then I remove the relay with WearNTear.Remove, give the player 7 Wood, and move-click it from the player grid as a deposit. If the lectern probably caches its chest set, the deposit could still route to the far chest.

The test pins three results after three seconds of frames: the far chest keeps exactly 5 Wood, the backpack keeps all 7, and the window rows are empty. Checking both inventories catches a partial transfer as well as a full one. The empty rows confirm that the listing refreshed rather than showing a stale snapshot. I am only adding this test; whether the lectern code itself needs a fix depends on whether the test passes, which I still need to look at.